Pressing an arrow key on the theme or difficulty menu before any entry has been picked should simply select an entry. Today the difficulty menu fails in that state, for example when the last-used difficulty is locked so nothing starts selected. Keyboard players then cannot move through the menu at all. Arrow keys should always work, whatever has or has not been chosen yet.

In difficultySelectKeyboardControl, moving vertically first calls setUnselectedVertical(verticalButtons[currentVertical]) and only then steps currentVertical with wrap-around. The comment there assumes currentVertical has already been set, for instance by setVerticalButton. When nothing is selected yet, currentVertical is -1. That is probably what happens when lastDifficulty points at a difficulty that is disabled. Indexing the array with -1 throws, so the key press dies before the wrap-around arithmetic ever runs. The fix is to skip the unselect step when currentVertical is below zero and let the existing modulo formula pick the entry. I prefer this to forcing currentVertical to 0 up front, because the formula already gives a sensible result. With four buttons, stepping up from -1 lands on index 2, so nothing in the wrap logic needs to change.

The test should cover both menus. On the theme page with "default" chosen, a down arrow should move to "music". The difficulty part builds four ButtonChangeDifficulty entries, disables index 3 and sets lastDifficulty to 3 so nothing starts selected, then taps the up arrow and expects Level.hard. That pins both the no-crash behaviour and the exact entry the wrap-around picks.